The local that holds the serialized page layout is named `ss`, which says nothing about what it carries. A reader following how the layout reaches `PrepareImagesDocument` has to trace back to `PrintLayout.Serialize` to understand it. Give it a descriptive name, with behavior unchanged.

Right now the code sets `_PageLayoutDataModel.HpLayoutPlugInName` to the pass-through plug-in name. It then serializes the model with `PrintLayout.Serialize` into a string called `ss`. That string is only passed to `_PrintServices.PrepareImagesDocument` along with `base.PrintDocument`. Between those two points the code lazily creates `_PrintServices` and `_CancelPrintMgr`, so a reader meets `ss` a few lines after it is assigned and has no hint that it is the serialized layout document.

I'll rename it to `pageLayoutDoc` at both places it appears. The variable is local to this method and used only those two times, so no other file or member needs to change. I'm not inlining the `Serialize` call into the `PrepareImagesDocument` call. Keeping a separate named step keeps serialization apart from the null checks in between. It also gives a convenient place to inspect the serialized text while debugging. Behavior is identical, so no new test is needed. Existing print-path tests, if there are any, should still pass unchanged.